The team-alert test only checks the alert panel on its own. It builds fake alert entries by hand and feeds log records straight into the panel. It never checks what a player actually does: hold the alert toggle in the team-players panel, drag toward an option, and release. So nothing confirms that the chosen alert reaches the player's team in the match, or that it appears in the player's own alert slot. We need coverage for that flow. Help (up-left) and Monster (down-right) must be sent and shown. Releasing on the toggle itself must send nothing.

The current test creates a MyTeamAlert object and two TeamAlertEntry children through TestScene_testb, filling in the labels, sprites and animators by hand. It then calls PanelTeamAlert.ShowLog directly with TeamPlayerLog records and steps time with EngineLoop. It proves a few panel rules: a repeated Help ping is dropped, an Enemy ping replaces the one in flight, and the entry reports IsDone after about four more seconds. All of that sits below the part a player touches. The hold-and-drag gesture on the toggle is never exercised, and nothing checks that an alert is recorded against the player in the match.

Because the panel is driven by hand, the test keeps passing if the toggle's direction mapping breaks, if release handling stops sending, or if the local alert stops being wired to the server result. I want a test that starts from a real team match and ends at the visible label. Then the whole path is pinned down in one place.

I'll rebuild the test on the Play harness. J56_TeamTests.IntoTeamMatch already gets a MatchState for a team game, so I reuse it and fetch my own MatchPlayer through Play.Me.userNum. A small helper does the gesture. It projects the toggle's world position to screen space with Camera.main, offsets the mouse by a fraction of half the screen height, holds the toggle for 0.3 seconds, then waits 0.5 seconds for the round trip. Scaling by Screen.height keeps the offsets independent of resolution. I still need to confirm that Play.Hold reads the mouse position set just before it, and that release happens at that point.

The assertions read state from both ends. On the match side, me.Alerts should hold exactly one entry after the first pick, with its "alertType" equal to TeamAlertType.Help. I compare as ints because the stored value is probably a boxed number, not the enum. On the client side, the Label_Desc under Alert_01 should show the localized Help text. I go through LocalizationDB.Dynamic rather than the raw Korean string, so the test doesn't depend on the active language.

The edge case worth pinning is the dead zone. A release with an offset of 0.02 in each direction counts as letting go on the toggle, and me.Alerts must still have a single entry. The last pick, to the right in screen terms and negative in y, so down-right, must add a Monster alert. Its text should then show in the same Alert_01 slot, which also covers the new alert taking the displayed slot.

The new test no longer pins the duplicate-ping drop or the IsDone timing the old one checked. I'll look at whether another test covers those panel rules, or whether a small panel-level check is worth keeping next to the flow test. No other code file has to change, as long as the harness pieces I rely on (Play.Shown, Play.Hold, Play.Text, MatchState.Player and the Alerts collection) behave as their names suggest. I'll check each one before relying on it.